When a handler is assigned to IncidentContextMenuOnOpened after the GIS component is constructed, for example by RemoteGisAlarmPlan, it never runs when the incident context menu opens. Any handler assigned at any time should be called whenever that menu opens.

Right now the constructor subscribes GisPublicContracts.Graphic.Incident.IncidentContextMenu.OnOpenedAction with the delegate currently held in the IncidentContextMenuOnOpened property. The property's value is captured once, at construction. If it is still null then, nothing useful is attached. If it is replaced later, the new delegate is never attached either. The existing comment already says this. RemoteGisAlarmPlan sets the handler later, so its code is skipped.

I want to subscribe a small lambda that reads IncidentContextMenuOnOpened each time the menu opens and invokes it with a null-conditional call. That way a missing handler does nothing, and a late or replaced handler is honored. I could instead re-subscribe in the property setter. That would need unsubscribing the old delegate and more bookkeeping, so the indirection is simpler. The one subscription stays for the object's lifetime, as it does today.

A test should assign a handler after construction, open the incident menu, and check that the handler receives the incident. It should also check that opening with no handler set does not throw.